When no server protocol is configured, the embedded database path breaks on Linux because the client library can't be loaded by its Windows-style name. Embedded mode needs to work on Unix too, and a test should confirm the database file is created beside the program.

In embedded mode, EmployeeDataAccess sets FbServerType.Embedded with ClientLibrary "fbclient" and puts the database under AppDomain.CurrentDomain.BaseDirectory, using a name from StringResources.GetString(563490545). On Unix the loader probably can't resolve the bare "fbclient", so embedded creation fails there. I'll choose the library by Environment.OSVersion.Platform: "libfbclient.so.2" on PlatformID.Unix and "fbclient" otherwise. Platform detection is simpler than adding a new setting users would have to know about. One thing still to check is whether macOS reports Unix and which library name it expects.

Then I'll add a test in DatabaseTests. It switches to the no-protocol path with SettingsStore.SetNotify(false), then calls CreateDatabaseFile. It asserts the file exists beside the program, then drops it. The test changes shared fixture state, so a finally block has to restore the server connection via db.UseServer(db.Password, 3050). Otherwise later tests would run against the embedded setup.